The daily gift popup writes its seven streak-day gold amounts as bare numbers, and it writes each one twice: once for the price labels in Renew and again in the switch that decides how much gold to grant. A comment already warns that the two must match. Changing a reward means editing two places, so the displayed amount and the amount granted can drift apart. The reward values should be defined once, in the project's shared price settings, and both the display and the grant should read from that one definition.

Today Renew fills Lbl_Price[0] through Lbl_Price[6] with literals: 200, 500, 1000, 1200, 1200, 1200 and 2500. Later, a switch on SelectedGiftIndex assigns GiftPrice from the same literals, and that amount goes to PurchaseGold as a positive value. The only thing keeping the two in step is the comment above the labels. A designer tuning the day-3 reward in one spot and not the other would show one amount and pay a different one. The same cleanup is going on across the project: critical power, coin caps and weapon max level are all moving to shared constant classes. For prices, that class is probably CVPrice.

I'll add seven named values, DailyReward0 through DailyReward6, to CVPrice and reference them in both places. An array would be tempting, since the label assignments and the switch could both just index into it, and the switch would collapse. But the neighbouring constants are individual named fields, and keeping the switch means I don't touch the control flow or the index handling. So I'm only swapping literals for names. The values in CVPrice must be exactly the current numbers, so behaviour doesn't change. In particular, indices 3, 4 and 5 all stay at 1200, and they are still separate entries so they can diverge later.

Indexing doesn't change. Day 1 still maps to index 0, and longer streaks still clamp as before. The default of 0 for an out-of-range index also stays. The shared price class needs a look to confirm that the field types are int, so both the ToString("N0") call and the assignment to int compile. A test should check that for each index 0 to 6, the label text equals the formatted amount the claim path grants, and that those amounts equal the previous literals.